Every save of the device parameters also writes the LAN and USB network settings (gateway, IP address, network mask, DHCP on/off) into the target settings file. As a result, network settings probably end up in saved user parameter sets, and routine saves can overwrite values the Ethernet and USB setup pages have already stored with whatever is in memory. Network settings should be kept only in the current settings file and written only when the network configuration actually changes. The factory reset of the interfaces (DRS3) must still store the reset values persistently.

Today `WriteParameters` writes the device name, then the `IPSettingsLAN` and `IPSettingsUSB` sections, then the common port, backlight settings and so on, into whatever file it is given. `WriteLatestParameters` calls it with `Int32.MaxValue` to write the full set, and user parameter saves probably go through the same routine with a channel mask. So the network addresses travel with every parameter write, whether or not they have changed and whatever the file is for.

That is the cause. The Ethernet and USB pages already write their own values to the current settings file, so the writes inside `WriteParameters` are redundant at best. At worst they copy network configuration into user parameter files, where it does not belong, or replace freshly stored values with stale in-memory ones. I want network settings to have a single writer per situation, not ride along with channel and backlight data.

I could add a flag to `WriteParameters` that skips the IP sections. But every caller would then have to decide, and the routine already takes a flag and a channel mask. It is cleaner to take the IP writes out of `WriteParameters` entirely and put them in a small dedicated method on the same class. That method builds the path from `IniFilePath` and `CurrentSettingsFile`, makes sure the file exists with `IniFile.AssertIniFileExists`, and writes the same keys in the same format, with "YES"/"NO" for `UseDHCP`. The only caller that needs it is the DRS3 interface factory reset, because nothing else would persist the reset values. The Ethernet and USB pages keep their own writes unchanged. `IPSettingsCommon` Port stays inside `WriteParameters`.

For other code, I need to update the DRS3 handler to call the new method after it resets `IPSettingsLAN` and `IPSettingsUSB`. I should check that it doesn't rely on `WriteLatestParameters` for this anymore. I also need to look at the read side. `ReadLatestParameters` probably still reads the IP sections from the current settings file, which will keep holding them. Reading user parameters may still apply IP sections from older user files that contain them. Whether that should continue needs a look. Existing files keep their old IP sections, since nothing here deletes keys.

Tests should check four things. After a user parameter save, the target file has no `IPSettingsLAN` or `IPSettingsUSB` section, unless one was already there. After `WriteLatestParameters`, IP keys that the Ethernet page wrote to the current settings file are not overwritten. After a DRS3 reset, the current settings file holds the reset gateway, address, mask and DHCP values for both interfaces, even if the file did not exist before. And the port and backlight values are still written as before.